The four ramping-segment setters on the pen (RampingStartSegments, RampingEndSegments, SecondaryRampingStartSegments and SecondaryRampingEndSegments) each keep the result of ValidateRampingValue in a local called xx. That name tells a reader nothing about what the number is. The comments describe what 0, -1 and -2 mean, but the name does not back them up. I want these setters to read plainly, so the store-only-when-valid rule is obvious at a glance. Their behaviour must not change.

Each of the four setters does the same thing. It calls ValidateProperty(value), then stores the integer from ValidateRampingValue(value) in xx. Only when that value is 0 does it write into the backing field. A null value stores null, and anything else stores a fresh List<Tuple<double, double>> copy of the caller's list. The comments say that on -1 or -2 the previous list stays and no exception is raised. The code is correct. The problem is only that xx gives no hint that it is a validation status. In these setters, that status is the one thing deciding whether the assignment happens.

I am renaming the local to validationResult in all four setters. I considered folding the call straight into the if condition, which would remove the local entirely. I prefer a named variable because the comments refer to specific return values, and a named result keeps that link easy to follow. I also considered turning the magic numbers into an enum or constants. That would touch ValidateRampingValue's signature and probably its other callers, which is more than this cleanup needs. The same kind of rename is going into the text generator, where t becomes currentIndex. So this is part of a wider tidy-up of unclear local names, not a change in behaviour.

Nothing else in these setters changes. ValidateProperty is still called first, the comparison is still == 0, and the copy-on-accept and null handling stay as they are. The name is purely local, so no other code needs updating. Existing tests of the setters should pass unchanged. If coverage is thin, a test should check three things: a rejected list leaves the previous value in place, an accepted list is copied rather than aliased, and null is stored as null.